The user controller has several loose ends. A redirect value appended to the auth URL is not encoded. Later, any non-empty redirect is honoured, even one pointing to a host we do not serve. GetOrCreate hands a verify-account link for an unverified user to any caller, including one with no token. Avatar uploads named ".PNG" or ".JPG" are rejected. Each of these should behave sensibly.

Today the auth redirect URL is built by concatenating `"&redirect=" + redirect` raw. A value holding its own `&` or `?` therefore bleeds into the outer query string, so I will URL-encode it with WebUtility.UrlEncode. Where the redirect is consumed, the code only falls back to GetCurrentAxShareClientUrl when the value is empty. I want the same fallback when the value is neither a local URL (Url.IsLocalUrl) nor a host accepted by HostUrlFunctions.VerifyAllowedHostsAsync. Checking local URLs first saves the host lookup for relative paths. That helper is async and this method is synchronous, so I block on it with GetAwaiter().GetResult(). The cleaner fix is making the action async, but that touches more surface than I want here, so I will probably revisit it. The forceRedirectUser branch stays as it is.

In GetOrCreate, an unverified user currently gets a reset-password-style verification URL whenever makeVerificationUrl is true. I am adding Request.ValidSecurityToken() to that condition, so an anonymous request leaves vUrl at whatever it held before. I should confirm that value is empty for a plain lookup. The test will pin this down. It marks a fresh user Verified = 0 directly in valdero_User, calls user/GetOrCreate with an unauthenticated client, and expects the matching userEmail and an empty verifyAccountUrl. Finally, the image extension check compares case-sensitively, so I will pass StringComparer.OrdinalIgnoreCase to Contains. The error message text stays unchanged.